The protocol-code range tables and their lookup helpers in the `LanteTia` serializer partials have names ending in opaque numeric suffixes such as `_LanteTia_19`. These names say nothing about which message or which direction (read or write) each helper belongs to. That makes stack traces, searches and reviews harder than they should be. Rename them so each name identifies the message and direction it serves. Behaviour must not change.

In this file, a static `int[,]` table holds inclusive `{low, high}` pairs of accepted protocol codes. `IsKnownProtocolCode_LanteTia_19` scans every row with `GetLength(0)` and returns true if the value falls within any pair. The read path uses it after `reader.ReadInt32()` to decide whether to cast the value to `ProtocolCode` and assign it to `code`. The only problem is the numeric suffix. The code sits in the `AckAddItem` read routine, so `_AckAddItemRead` describes what it is for. The sibling partials follow the same message-plus-direction pattern: `_AckFindGuildByNameRead`, `_ReqGetRanksWrite`, `_ReqRoyalrumbleInfoWrite`, and others.

I'm keeping each per-message copy rather than merging them into one shared table, even though the range lists look alike across files. Some are ordered differently, and I haven't checked that they are identical. Merging would also change more than a rename should. This is purely a rename: the table contents, bounds and comparison logic stay as they are. The field, the method and the one call site all have to change together, or the build breaks. A build plus the existing serializer round-trip tests should confirm that a boundary code such as 40001 is still accepted and that the read path behaves the same.